The game UI no longer builds against the current core data model. Several screens refer to hero activities, profession categories and building categories by names that the enums probably no longer have. In this file, the infirmary heal countdown and a building's interior production flow are affected. The UI should compile again and behave as before: heal timers keep ticking, and gatherers' output still shows.

This file does two things that rely on enum members. First, a refresh loop walks the heal timers. For each hero it checks that the hero still exists and is still healing; if not, it calls Rebuild and returns, and otherwise it updates the "ready" or remaining-time label from HealedAt. Second, it builds a building's interior flow by sorting its professions into "crafters" and "working" lists by ProfessionCategory. WatchProduce then counts the matching workers, with gather: true. The checks use HeroActivity.Healing and ProfessionCategory.Crafting, and those probably don't exist in the enums any more. The other UI files show the same drift: Recovering becomes Infirmary, Worked and Work become Working, Workshop becomes Shop, and some named arguments are out of date. So the fix is to realign the names, not to change behaviour.

I'll compare against HeroActivity.Infirmary, the same member the other heal-timer loop uses. For producing workers I'll use ProfessionCategory.Gather, which fits the gather: true flag passed to WatchProduce. Gather must be used both in the list that picks the produced item and in the worker filter inside the batch lambda. If the two disagree, the item shows while the batch count reads zero. A renamed variable would be tidier, but it isn't needed. Several other UI files need the same realignment before the build works. Checks: the project compiles. A hero in the infirmary shows a countdown that turns to "ready". When the hero leaves, the panel rebuilds. A gather shop's interior shows its item and a non-zero batch when staffed.